The price-region lookup helpers that map a caption to its code and a code to its caption are hard to read. Their locals carry names that say nothing about their content, such as a generic `text` for the result and very long loop variables spelled out from the full type names. The tree-building code in the same namespace has the same problem, with names like `treeNode2` and `country2`. Please give these locals names that say what they hold, so the state → country → region walk is easy to follow. Nothing else should change: results, search order, matching rules and which node is preselected must stay exactly as they are.

`GetCodeForCaption` and `GetCaptionForCode` walk the same hierarchy. A `PriceRegionDefinition` yields one state through `GetState`. A state holds a `Country` array, and each country holds a `Region` array. Each level compares with `Operators.CompareString(..., TextCompare: false)`, which is an ordinal, case-sensitive match. On a hit the function returns the partner field. Otherwise it recurses one level down and returns the recursive result if it is non-empty, so a match with an empty ID counts as not found and the search goes on. The three type checks are separate `if`s, but any one argument matches only one of them.

The logic is fine. The problem is the naming. The accumulator is called `text`, although in one function it holds a code and in the other a caption. Each array is named in the singular (`country`, `region`). That takes the natural name away from the loop variable, which ends up as `priceRegionDefinitionPriceRegionStateCountry` or, in the tree code, `country2`. The tree nodes are `treeNode`, `treeNode2` and `treeNode3`, numbered instead of named by level.

I'm doing a pure rename. The accumulator becomes `code` in `GetCodeForCaption` and `caption` in `GetCaptionForCode`. The arrays become plural (`countries`, `regions`), which frees `country` and `region` for the loop variables. In the tree builder, the nodes become `stateNode`, `countryNode` and `regionNode`. The code suggests bigger cleanups, such as merging the two lookups into one function with field selectors, turning the separate `if`s into an `else if` chain, or swapping the loops for LINQ queries. I'm not doing any of them. Each one risks shifting behaviour that callers may rely on: which of several matches wins, the ordinal comparison, and the skip-on-empty-result rule. A rename keeps the control flow, the comparisons and the return points identical.

A few details need care so the rename doesn't change meaning. Renaming the arrays to plural is what makes the singular loop names legal, since otherwise `country` would clash with the array local. The closing `return` keeps returning the accumulator. That variable is only set from recursive calls and is returned at once whenever it is non-empty, so at the end it is still an empty string, and the rename keeps that. The early `return state.ID` and `return state.Caption` stay where they are. In the tree builder, `Array.Sort` still sorts `Country` and `Region` in place by caption before iterating. As the nearby comment says, that also changes the order the lookup helpers search in. I leave it alone and only rename the locals read after the sort. The `_SelectedNode` assignment keeps its last-one-wins behaviour when several nodes share `_DefaultRegion`.

Apart from the tree-building file, nothing else should need touching. These are private helpers with unchanged signatures and only locals are renamed. Still, I'll search the project for any reflection or string-based access to these names, though that is unlikely for locals.

A test should show that behaviour is unchanged, not test the names. For a definition whose state has countries and regions, a caption lookup should return the right ID at each level, and a code lookup should return the right caption. The match should be case-sensitive, so a caption differing only in case returns empty. When an earlier country's subtree matches only entries with empty IDs, the search should continue and find a later match. A miss should return an empty string. For the tree, building from a definition should preselect the node whose ID equals the default, and the last such node when the ID is duplicated. Countries and regions should appear sorted by caption.